A box (box-and-whisker) series cannot be used from Avalonia markup or in a real Avalonia cartesian chart the way step line, scatter, row, stacked row and stacked area series can. The generic XAML box series wrapper does not work as-is: its tooltip and data label formatter properties do not build against the defaults taken from a plain box series. Users should be able to declare a XamlBoxSeries in markup, get boxes with whiskers and a median line, and keep the library's default tooltip and label formatting. Tests should show each series kind drawing correctly in a real chart.

In the generic XamlBoxSeries, three Avalonia properties (XToolTipLabelFormatterProperty, YToolTipLabelFormatterProperty, DataLabelsFormatterProperty) are registered with TValue set to Func<ChartPoint, string>?. Their default values come from _defaultBoxSeries. My reading is that the formatter properties on that default series probably have a more specific delegate type, most likely one built on the typed chart point. Since TValue is given explicitly, the compiler needs an implicit conversion to Func<ChartPoint, string>?. Delegate variance only gives one in the other direction, so these lines probably fail to compile. That would be why the box wrapper has not been usable until now.

Rather than change the property type or the default series' signatures, I am putting an explicit cast to Func<ChartPoint, string>? on each of the three defaults. This keeps the public property type the same as the other XAML series use. It also leaves the other Register arguments alone: the property names and the trailing true. Changing the base series' formatter types would reach well beyond this file.

An explicit delegate cast compiles because of variance, but it is checked at runtime. These are static field initialisers, so a bad cast would surface as a type initialisation failure the first time the type is touched. If the defaults on _defaultBoxSeries are null, the cast is harmless. If they hold real delegates, I still need to confirm that their runtime type fits Func<ChartPoint, string>. If it does not, I would have to wrap the delegate instead of casting it. I should check that before I rely on the cast.

Beyond this, I am adding a non-generic XamlBoxSeries over object, BoxGeometry and LabelGeometry, beside similar closed types for step line, scatter, row, stacked row and stacked area. Headless Avalonia tests then render each one. For the box series, the test must at least create an instance and show it in a CartesianChart, which proves the static initialiser runs. Ideally it also checks that the boxes are drawn in the expected places. A test that reads the formatter properties back would also show the defaults come through intact.